The core application context has almost no test coverage beyond a check that a production build reports no beta suffix and loads the right resources. Several behaviours that users see or that support depends on are unpinned. These are how a beta build labels its version, how the context reports license details when no licence or an empty one is set, whether errors reach the handlers the application registers, and how log files are dated, appended and reset. I want tests covering each of these, so that a regression in version labelling, licence reporting, error routing or logging shows up in the test run.

The existing test initialises `CoreCtx` as a production build and checks that `BetaSuffix` is empty and that the app and string resources resolve to "WebCreator" and "Production". Nothing exercises the beta path. Nothing checks `VersionTag` or the licence accessors. Error forwarding through `ShowException` and `ErrorManager.ShowError` is untested, and so is the log writers' output format. I want to close those gaps without changing production behaviour. I also want to cheaply confirm that a forced version tag is reflected, so I extend the production test with a `ForceVersionTag("BETA3")` call and check that `VersionTag` returns it.

The beta case is the awkward one. As far as I can tell, beta detection comes from the informational version of the hosting executable. Inside the test runner, that executable is the runner, and I cannot give it a beta attribute. `CoreCtx` also keeps static state that the production test has already set. So I run the beta case in a separate process. I compile a tiny executable with `CSharpCodeProvider` that carries `AssemblyInformationalVersion("8.0.1 BETA #12")`. It calls `CoreCtx.Initialize(false, …)` with the context assembly and prints `ProductVersion`, `BetaSuffix` and `VersionTag` joined by pipes. I launch it with `mono` and compare its stdout to "8.0.1 BETA #12 BETA [12]| BETA [12]|BETA12". I first check that the compile produced no errors, so a broken snippet fails clearly and does not surface as an odd output mismatch. The exe goes into the base directory so it can find the referenced assembly, and I delete it in a `finally`. Setting attributes through reflection would not help, because the detection reads the real entry assembly. A child process also keeps the beta state out of the shared test process.

For licensing, I only pin down what the context reports. After `SetLicense(null)`, `LicenseIsValid` is false and `BatchNumber` is null. After `SetLicense` with a freshly constructed `CLMLicence`, the licence is still not valid, `SerialNumber` and `ActivationKey` are empty strings, and `BatchNumber` is 0. That distinguishes "no licence" from "empty licence" in the accessors, and that distinction is what callers probably branch on.

For errors, I register a collecting handler with `SetOnException` and call `ShowException`. I then swap `ErrorManager.ErrorAction` for the same collector, call `ShowError`, and restore the previous action in a `finally` so later tests see the original handler. The exact same exception object should arrive twice, which shows that neither path wraps or drops it.

For logging, the folder is under ApplicationData, in "DALSATIX" and then the executable's file name. I write "old" with reset, then "first" with reset, then "second" appended. The file must hold exactly two lines. The first matches a `yyyy-MM-dd HH:mm:ss --- first` pattern and the second ends with " --- second". The double reset is deliberate: it proves that reset truncates and does not append. `WriteInitLogMessage("init", true)` should leave WC8INIT.LOG with a single line ending in " --- init". I delete TEST.LOG at the end. The init log is probably rewritten by the app anyway, so I leave it.

These tests mutate static context and the filesystem, so they rely on the assembly-level setting that already disables parallelisation. The file needs `System.CodeDom.Compiler`, `System.Collections.Generic`, `System.Linq` and `Microsoft.CSharp` imports. The beta test also assumes `mono` is on the path in the test environment, and that still needs a look on any Windows runner.